Brand-scoped and class-scoped promotions crash when a receipt has no items for the configured brand or class group. The lookup finds nothing, and reading the quantity then throws. The evaluation should not fail here. A missing group should count as a quantity of zero, so the promotion simply does not trigger. Checkout should not break on an ordinary receipt that doesn't contain that brand or class.

In this promotion type, when `range_flag` is "B" or "C", the code looks up the group with `listBrand.Find` or `listCls.Find` keyed on `strNo`. It reads `.Qty` directly from the result in two places: when computing `singleMultiple` as quantity divided by `unitTot`, and when setting `curAmt`. `Find` returns null when the receipt has no such group, so both reads throw. The existing comment in the brand branch already admits this. The fix is to treat an absent group as zero. `singleMultiple` becomes 0 and `curAmt` becomes 0, which the rest of the logic should read as "no qualifying purchase."

I'll use an explicit null check with a ternary instead of the `?? new GroupModel()` fallback that appears elsewhere. That keeps each branch readable and avoids depending on `GroupModel`'s default values. I'll also update the comment to state the zero rule. The same pattern repeats in the sibling promotion classes, some on `Amt` rather than `Qty`, and they need the same guard so the behaviour stays consistent. The "I" branch and the whole-receipt branch still need a look for similar lookups. A test should build a receipt with no group matching `strNo` under both "B" and "C" and check that no exception occurs and that the multiple and current amount are zero.